In ListZones and in the step that lists an area's objects, some local names say the wrong thing. The zone count taken from NearSimulationDistance is called `diameter`, but it is used as a radius: the loops run from the centre zone minus it to plus it, and it is stored in `ZoneReach`. The sector registry's version number is called `veil`, which says nothing about what it holds. I want these names to match what the values are, with no change in behaviour, so the code is easier to read and review.

In ListZones, `d.NearSimulationDistance` goes into a local called `diameter`. That value is written to `a.ZoneReach`, bounds both loops as `a.Zone.y - diameter` to `a.Zone.y + diameter` (and the same for x), and is passed as the radius to `zs.ZonesWithinRadius`. So the square it covers is twice that value plus one zones wide, and `diameter` invites a wrong reading. A reader could halve it, or assume the `ZonesWithinRadius` argument is off by a factor. I am renaming it `reach`, which matches the `ZoneReach` field it feeds.

In the listing step, `veil` holds `ShimVersion(reg, a)`, or -1 when there is no registry. It is compared with `a.ListedVersion` to decide whether the previous list still stands. It is set back to -1 when the game's `FindSectorObjects` fallback runs or when `a.Edge` calls `LeaveOutMine`, and is then stored into `a.ListedVersion`. The value is a version number, and naming it `version` makes the -1 "do not trust next time" sentinel much easier to follow. Renaming these locals is enough. The fields and methods already have sensible names, so nothing outside these two methods needs to change.

This is purely a rename. The comparisons, the -1 sentinel and the loop bounds stay exactly as they are. Alongside it, code elsewhere (the awake marking, the tracking age check and the snapshot slicing) is swapping literal bit values and timings (1, 2, 3, 15, 3f, 6) for named constants, so this is part of a wider readability pass. A test only needs to confirm behaviour is unchanged. For a given `NearSimulationDistance`, `a.Zones` and `ZoneReach` should come out the same. `ListedVersion` should still become -1 on the fallback and edge paths, and `LabShimStood` should still count only when the registry version is non-negative and matches `a.ListedVersion`.